The RID driver for the CBM20A still refers to the RID10A / RID10A_410 model identifiers. As a result, an RI detector that reports 410 mode is not recognised as the 20A-series 410 variant. It then misses the PAC mode model name and the 410-specific behaviour. The driver should identify RID20A and RID20A_410 consistently.

Today GetModelType asks LCID.GetRidType for the model and checks whether it is EnumRidType.RID10A with the ATTR_RID_410MODE attribute set, which defaults to false when absent. If so, it returns RID10A_410. The config setup then gives ModelName the PAC-mode resource name when Model is RID10A_410. The test helper builds its auto configuration with LCID.RID20A, so the model that actually comes back should be RID20A. The 410 branch therefore probably never fires, and a 410-mode detector is treated as a plain one. I'll make both places name RID20A and RID20A_410, and keep the rule that only the plain type is split.

The same enum rename touches other code that needs to match. The trace-info switch that calls CreateTraceInfo_RID20A_410 must use it. So must the chromatogram read that passes Gain, which currently checks CTO20A410. The config data defaults become RID20A, EnumModulePort.A and Unit_RIU. I'll grep for any leftover RID10A references. A test should pin down several cases. A 410-mode auto config yields Model RID20A_410 with the PAC mode name. Without the attribute it yields RID20A and keeps the reported name.